The password change page can be opened for another user's account by adding that user's id to its address, which is how the Users and groups screen sends an administrator there to reset a password. Nothing in the test suite checks who may do this. We need a test proving that an ordinary user who opens the page with someone else's id is refused with the rights message and that the stored password stays the same, while an administrator can still reset it.

The page is opened with a USERID query parameter, as in Change_Password.aspx?USERID=UR3312. Whether a non-administrator gets through depends entirely on the page's own rights check, and no test exercises it. The existing tests in this class mostly log in as the administrator, so a later change that loosens or drops that check would go unnoticed. I am adding a test rather than changing the page. I still need to confirm that the page already refuses ordinary users with "You do not have the rights for this operation." before relying on that text.

For data, I insert two throwaway users, UR3311 (G3PWDA) and UR3312 (G3PWDB), with DELFLAG '1', active, not read-only and web access allowed. Each copies the PASSWARD of UR0001, probably so that the Session helper can sign in as G3PWDA with a known password without my having to generate a hash. I record UR3312's stored hash first. As the clerk, I GET the page before posting so the form state round-trips, then post matching new and confirm values with btnOk.

The test must pin two things in the refused case: the rights message appears in the response, and the stored hash is byte-for-byte unchanged. Checking the message alone would miss a page that reports an error but writes anyway. The positive half, where the administrator logs in and posts the same form to the same page, guards against the check being so strict that it blocks the legitimate reset too. There the hash must differ from the recorded value.